The parameter-setting routines in this form have several faults. A firmware 4.0 device skips the Inserzione write that 3.8 and later should get. The KA block write probably stops short of the last threshold. If steps 8/9 or 9/9 fail, the set-parameters button stays disabled. A full scale typed with a dot is read wrongly. A bad final pulse volume throws out of the default-settings handler. Each failure should leave the operator able to retry, every firmware from 3.8 up should be configured, and decimal entry should work with either separator.

The firmware gate before the Inserzione step tests Versione >= 3 and Revisione >= 8 as two separate conditions. The comment above it already admits that 4.0 fails while 3.8, 3.9 and 4.8 pass. The intent is "3.8 or later", so the test has to be lexicographic: any major version above 3 passes, and exactly 3 passes only with a revision of at least 8. I am writing it as Versione > 3, or Versione == 3 with Revisione >= 8. The edge cases a test should cover are 3.7 (skip), 3.8 (write), 4.0 (write) and 2.9 (skip).

The KA transfer calls write_fc16 from KA_main.address up to KA10_soglia.address. The comment says the intent is to send the full block through KA10_soglia. If that threshold occupies more than one register, which is probably the case for a float, ending at its start address leaves its tail out of the frame. KA10_soglia has an address_end member, so I use that as the upper bound. I should confirm that write_fc16 treats its second argument as an inclusive last register, so the count comes out right.

For the button state, the comment under the early disable says every later failure re-enables bt_imposta_parametri except steps 8/9 and 9/9. Those are the Carica_Dati_Sensore and CMD_Init_calibr failures. Both show "RIPETERE OPERAZIONE" and then return with the button still off, so the operator cannot actually repeat anything. I add the re-enable before each return and correct the comment. The sensor and converter group boxes remain disabled in this method, and the comment still says so.

The full-scale parse uses Convert.ToSingle on tB_FondoScala.Text, which follows the current culture. The app probably runs with a comma decimal separator. An operator typing "1.5" then probably gets the dot treated as a group separator, a wrong value rather than an error. The smallest fix that fits the surrounding Convert calls is to turn dots into commas before converting. The existing catch still handles garbage input.

The final pulse volume is worse. Convert.ToSingle on tB_volume_imp_finale.Text sits outside any try, after the pulse settings above it have already been changed. An empty or non-numeric field throws straight out of the click handler. Wrapping it in a try would work, but since I am rewriting the line anyway I prefer float.TryParse. I first normalise commas to dots and parse with NumberStyles.Float and CultureInfo.InvariantCulture, so the result does not depend on the machine culture. On failure I show "Volume impulsi finale errato", re-enable bt_imposta_default and return before anything reaches the device. The handler probably disables that button earlier, and I need to check that. I also need to check that System.Globalization is imported in this file.

Tests should cover these cases. A 4.0 device receives the Inserzione write. The KA frame ends at KA10_soglia's last register. Forced failures at 8/9 and 9/9 leave the set-parameters button enabled. Full scale entered as "1.5" and "1,5" gives the same value. An empty, alphabetic or either-separator final volume is rejected with the message, or accepted, without an unhandled exception.